The change-history windows (CAP history and permissions change history) show the shared progress dialog while they collect and bind records. The dialog has no way to show that phase, so its text is generic and does not follow each record. It should give clear per-phase and per-item status.

The progress dialog controller already has SetReportDescription for the overall line and SetReportItemDescription for the item line. It also handles onReportCollectionCanceled by setting mblnCancelButtonClicked. The change-history callers in frmCAPHistory and frmPermissionsChangeHistory need to say "collecting" and "loading" and to name each record being processed. I don't want each form to build its own message strings or to reach into the setters with ad hoc text. So I am adding three small public methods. StatusForPermissionChangeReport sets "Collecting change history. Please wait...". LoadChangeHistory sets "Loading change history...". CurrentlyProcessingForChangeReport passes the item string straight to the item line.

These are thin wrappers, so they add no behaviour of their own. Cancel handling is left to the existing path. The callers in both forms still need to be wired up, and I need to check that they call these methods in order: collecting first, then per-item updates, then loading. A test should pin down the exact description texts and confirm that the item string goes to the item line unchanged.